In the search code that builds ListInfo entries, a local variable named timespan actually holds a Unix-style timestamp: seconds since 1970-01-01, as a uint. The name suggests a duration and misleads readers. Rename it to match what it holds and what it feeds, without changing behaviour.

The lambda parses sDate and sTime with DateTime.ParseExact and subtracts 1970-01-01. It casts TotalSeconds to uint and stores the result in a local called timespan. That value is then assigned to the timestamp field of a new ListInfo added to SearchResult. The comment above already calls it seconds since 1970 with no time zone applied. So the value is a point in time expressed as an epoch offset, not a TimeSpan. The current name clashes with the .NET TimeSpan type that Subtract returns, which makes the line harder to read.

I'll rename the local to timestamp so it matches the ListInfo field it fills. The initializer then reads timestamp = timestamp. Inside an object initializer the left side always names the member, so this is unambiguous and compiles fine. The variable is local to the lambda, so nothing else needs to change. The computation is untouched, so no new test is needed. Any existing check that a parsed file date yields the expected epoch seconds should still pass.